The bobbing and tilting code in the back button's Update uses misleading variable names. yTHOffset is really the bob speed and yTD the bob height, so the idle animation is hard to read and tune. Rename these for clarity, keep the motion identical, and match the naming used in the other menu buttons.

In BackButtonScript.Update, the vertical bob is computed as Mathf.Sin((Time.timeSinceLevelLoad + offset) * yTHOffset) * yTD + defaultYPos. That means yTHOffset multiplies time and sets the speed, and yTD scales the sine and sets the height. The names suggest an offset and something else, which is wrong. The comment about bobbing 0.1 units above and below the start, one cycle every 2π seconds, only lines up with the values if you already know which variable does what. I am renaming them to bounceSpeed and bounceHeight. These are the same names I am giving the matching variables in PlayButtonScript and RemoveAdsButtonSmallScript, so all the buttons read alike.

This is a pure rename. The values stay 1 and 0.1f, and the expression keeps the same shape, so the motion should not change. I am leaving offset, frequency, rotationDegrees and rotOffset as they are, because those names already describe what they do. No test exists for this. A quick visual check that the button bobs and tilts exactly as before is enough.